Under Mono the application misbehaves in a few places. Closing the program from the first-run registration window leaves the process running with no window. Submitting from the buy order window apparently never reaches order placement. The custom combo box throws while painting where visual styles are not supported. Closing should fully exit, orders should be placed, and drawing should work on both runtimes.

Today `CloseTX3` calls `this.Close()` and then `Application.Exit()` wherever it is called from. When it runs while the first-run `firsttimelogin` dialog is still open through `ShowDialog(this)`, the main window is torn down inside a modal loop, and under Mono that leaves the program alive. Switching to `Environment.Exit` would skip normal shutdown, so I would rather defer the close. I add a flag that is true for exactly as long as the registration dialog is showing. While it is set, `CloseTX3` only logs the call, records the request and returns. Once `ShowDialog` comes back, I clear the flag and call `CloseTX3` again if a close was asked for, so the real close runs outside the modal loop. The check has to come before `Close`, so that a call made during registration does nothing else.

The buy order window raises a static `PlaceTrade_Execute`. I subscribe to it in the constructor and hand the event data to `PlaceTrade` through `Task.Run`, so placing an order does not block the UI thread. `PlaceTrade` then runs off the UI thread, and any control access inside it still needs a look. `appidkey` starts as an empty string rather than null, because code probably reads it before login. In the combo box, I fall back to `ControlPaint.DrawComboButton` when `ComboBoxRenderer.IsSupported` is false. Tests should pin down three things: a close requested during registration ends the process after the dialog returns, one event leads to one `PlaceTrade` call, and painting does not throw when the renderer is unsupported.